Comments across the DB layer point to parts of DBManager by bare numbers, such as "from DBManager.26" above UpdateNewContact or "DBManager.55" in the GetEnterpriseMemberList summary. Nobody can tell what DBManager.30 or DBManager.55 holds, so the notes explaining where a method came from are useless. Each reference should name its part by what it covers, the same way in every file, so readers can follow them.

In this file, three methods carry a "from DBManager.N" note: UpdateNewContact (26), UpdateStatusMessage (35) and GetContactByUserId (30). The doc summary on GetEnterpriseMemberList also refers to DBManager.55. The numbers say nothing about content. The same numbers turn up in other files. DBManager.30 also sits above GetContactKey. DBManager.55 appears in the DB_Constants summary and above the last-message update methods. So each number has to map to one descriptive name everywhere it appears. Otherwise a single part ends up called two things. I'll give each part a name that says what it covers, for example the new-friend and invite updates for 26, the contact profile for 35, the key lookups for 30 and the enterprise members for 55. I'll use each name in every file that mentions the same number.

Only comment and summary text changes, so compiled behaviour stays the same. The rest of each note must survive as written, such as "as it stood" and "with the space its SQL lacked before WHERE", because those phrases carry the real information. The files not touched here probably still hold numbered references and need a look. A useful check after the edit is a search for "DBManager." followed by a digit, which should find nothing, plus a build to confirm nothing else moved.